Building a LatLonAltBox from a null BoundingBox silently yields a box with every edge at 0, a degenerate region at latitude 0, longitude 0. This hides a missing tile and puts a bogus region in the KML output. A null bounding box should fail at construction instead.

Today the LatLonAltBox(BoundingBox) constructor checks for null and, if so, skips the copy. m_west, m_east, m_south, m_north, m_minAltitude and m_maxAltitude then keep their default of 0. The doc comment says this is deliberate, because 006/AerialImages.cs passes null when an image gave no tile. The effect is that an empty result turns into a real-looking zero box and the mistake surfaces far from its cause, if at all. I am dropping the guard and the comment so the constructor just maps Minimum and Maximum X, Y and Z onto the six fields. A null then fails at once on the first dereference.

I could keep the zero-box fallback or add a special "empty" state. Both would leave callers producing junk regions, so I reject them. That caller path in AerialImages still needs a look: it probably has to skip images with no tile rather than pass null. Tests should pin down two things. First, each field is copied from the right bound. Second, a null argument now throws instead of returning a zeroed box.